The enemy state-machine test steps the engine with a fixed 0.02-second frame, which is not how the game actually runs. Frame timing should match the real default of 60 frames a second, so the test checks the Enemy_Type2 state timings the way they happen in play. Stepping a fixed 0.02 seconds can hide ordering problems between Update and physics.

Right now the loop calls Engine.Frame(0.02f) for 220 iterations and records each change of the Animator "State" integer with a time of i * 0.02f. It then asserts that the first two transitions land at 1.02 and 2.44 seconds. At a 0.02 step, each Update probably lines up with a physics step, so x and y already hold values on the first Update. At the default frame rate of 60 per second that is no longer true. The first Update runs before any physics step has set x and y, and the test should cover that case. I call Engine.Frame() with no argument so it uses its default step. I compute time as i / 60f, which assumes the default step is 1/60 s; that still needs a check in the engine. I keep a comment about the physics ordering so the reason stays clear.

The smaller step spreads the sequence over more iterations. I raise the count from 220 to 260 so all four states from 1 to 4 still appear; that margin still needs a check by running the test. Because each state schedules its exit in the first Update after it begins, the recorded times move to the 60 Hz grid: 1.0167 (61/60) and 2.4333 (146/60), compared with Host.Close. The distance ranges of 4 to 5 and 0 to 2 should still hold. If they don't, that points to real movement that depends on frame rate.